The NC bill modification flow has gaps, and the tests do not cover them. When the bill box on the NC bill modify screen is filled, it preselects its first bill but shows it blank, so a user cannot simply pick the first bill. Each modification should also record when it was saved. The bill modification report should then show the bill as it was, with its modification number and the time of the change, beside the bill as it is now. KOT cancel also needs coverage: leaving the table box should warn about the running table and fill in its covers.

The NC bill test opens the modify screen and focuses `cboBillNo`. Today it has to set `SelectedIndex` to -1 before picking "N0001", because filling the list preselects the first bill without showing it. Picking the same index again then raises nothing. I want going into the box to list the bills with nothing selected, so the user's first pick is a real change. The test should pick "N0001" directly and still see "STAFF MEAL" in `txtNCGuest`. That proves the selection loads the bill.

The bigger gap is the report. `NCBillModify` copies the bill, its orders and lines into the `_MOD` tables under the next SNO. The bill modification report reads the snapshot's time to show when the change was made. I am making the procedure write the time of the modification into `DV_Time` on the bill's snapshot. Otherwise the report has no trustworthy time to show. I am not deriving the time from the current bill's own dates. The current bill keeps being overwritten, so only the snapshot can carry the moment of each modification.

In the test, I take `DateTime.Now` just before pressing `btnsave`. After the save, I read `DV_Time` from `POS_BILL_TRN_MOD` for `BILL_NO` N0001 and `SNO` 1. I assert it falls between two seconds before that moment and now. The small slack covers any clock rounding between the test and the database. Then I set the report flag "BILLMOD", open `frmmiscellaneousreport`, press `btnok`, and capture the data with `ReportTests.Shown()`.

The main table "BillMod" should hold exactly one distinct row: N0001, the old amount 651, `modno` 1, and `Cantime` equal to the stored time formatted "HH:mm". The subreport should show N0001 at 389, the bill as it is now. Using `Distinct` keeps the checks independent of how many lines the report repeats per bill. Reading the expected time from the database, not from the clock, avoids a failure when the minute ticks over. I also check that opening the report raises no new dialog beyond the earlier `frmalphanumkey`.

For KOT cancel, after choosing T1 in `cbotable` the test raises `OnLeave` on that box. Leaving should show one `frmmsgok` per open KOT on the running table; the test expects two. It should also put the table's covers, "2", into `txtcover`. Those KOTs were saved without a steward. I clear the seen dialogs afterwards so the rest of the cancel test keeps its expectations. The leave handler itself still needs a look to confirm it does both of these things. Another test changes alongside so the chart's modify and settle paths settle a bill in cash and check the row count and amount. Its expectations must stay consistent with the bill box's new behaviour.